The quiz tests assume the bank's right answer always appears as the first alternative: "A" in the exam game show, and the first toggle in the step quiz panel. That only holds while alternatives keep the bank's order. If the alternatives are shown in a different order, these tests pick wrong answers, fail, and the elimination check looks at the wrong choice. The tests should find the right answer by what each alternative actually says. Then they keep checking scoring, failure and the wheel's eliminations no matter where the right answer lands.

Today the helper Answer takes a choice letter, clicks "Choices/" plus that letter, then clicks DecideBtn. The callers pass "A" to answer correctly and "B" to answer wrongly, relying on the comment that the bank lists the right alternative first. AnswerStepQuiz does the same for the step quiz: it clicks alternativesToggles[0] for right and [1] for wrong. The wheel test counts disabled toggles only among B to E and asserts that A stays interactable. All of this encodes position rather than meaning. The order of the alternatives is probably not fixed any more, or is about to stop being fixed, and position stops saying anything about correctness.

I want the tests to decide correctness the way a player does, by reading the option text. I'll add a second table next to the existing question dictionary that maps each of the five bank questions to its right answer text in the default language (PT): "6", "regular", "2", "equilátero", "trapézio". The strings must match the bank exactly, accents included, or no option will ever compare equal.

For the game show, a Choice(show, right) helper walks "A" through "E". It reads each option's label at "OptionsPanel/Option" plus the letter plus "/Text". It compares that label with the right answer for QuestionShown(show). It returns the first letter whose match equals the requested outcome. Answer then takes a bool instead of a letter. If nothing matches, Choice returns null and the lookup of "Choices/" fails. That is the loud failure I want when the table and the bank drift apart. For the step quiz I'll use Array.FindIndex over panel.alternativesTexts with the same predicate. A -1 there would throw when indexing the toggles, which is also loud. I need to check that the file already imports System for Array.

I could instead expose the correct index from ExamGameShowHandler or UserQuizGOHandler, or seed the randomness so the order is predictable. Both tie the tests to internals. Reading the option texts checks what is actually on screen, and it keeps working whatever ordering strategy the game uses. The cost is the duplicated answer table, which I accept for five questions.

The wheel test needs the most care. Counting disabled toggles only among B to E silently assumed A was the right one and was never eliminated. Now any of the five can be eliminated, so I'll count across A to E. The announced "Vamos eliminar N alternativas!" message should still equal that count. Then I'll assert that the toggle of the right choice, found through Choice(show, true), is still interactable. That is the real invariant: the wheel never removes the right answer. Other callers keep their meaning. They pass true where they passed "A" and false where they passed "B", so the victory run, the failure popup and the three-answer win loop are unchanged in intent.

Together the tests should pin down four things. A right answer raises the active score and moves to a different question. A wrong answer opens FailurePopup and leaves the score at 0. The wheel's elimination count matches its message and spares the right choice. The step quiz's answer button becomes interactable only after a toggle is chosen. All four must hold wherever the right answer appears among the alternatives.